When a LINE_pos record is saved without a REMARK, the round-trip through the database should leave REMARK empty (null) rather than failing or coming back filled in. The field should be truly optional. Callers that have no remark to give should not be forced to invent one.

Right now the round-trip test builds a LINE_pos with every field set, REMARK included, and then only checks CREATE_DT and CodeName. So nothing proves that REMARK is optional. If the model or the mapping treats it as required, a save without it probably fails validation, or the value comes back as something other than null. The real fix is likely in the entity model or mapping, where REMARK has to be nullable. That part still needs a look and is outside this test.

I drop REMARK from the inserted entity in the test rather than add a second test. That way the one test covers both the save succeeding without the field and the read returning null. The test should pin down Assert.Null(pos.REMARK) after reloading through a fresh NEWPMSContainer. The existing checks on CREATE_DT, CodeName and the vPOS_storedat NM_STORE stay, so the other columns still round-trip correctly.